The investor area treats whoever sends an e-mail address or encrypted eid as that investor. A stranger's browser can open another investor's pages, change their details or amounts, and list or delete their documents. Only the signed-in investor should be able to do these things. Other visitors should be sent to log in or get a failure reply. The customer form also stores a record before its reCAPTCHA check passes. The payment step reports success even when the update fails. The OTP e-mail's subject lacks the site name.

Today the investor-facing actions trust their inputs. The pages that take an `eid`, such as the one behind invest-final, decrypt it with `BLL.Common.UnEncryptString` and load that investor with `FEGetInvestorsByEmail`. The JSON actions (`UpdateInvestmentAmount`, `UpdateInvestorsMySelf`, the Joint/Corporation/IRA/Trust variants, `UpdateInvestorConfirmation`, `SubmitLaywerDocuments`, `ProcessPayment`, `UpdateInvestorsNewProfile`) act on `objInvestor.Email` as posted. `GetInvestorDocumentsJson` takes any `InvestorId`, and `DeleteInvestorDocuments` deletes any `DocumentId`. Nothing ties these requests to the investor who signed in on the session.

The LogOn flow probably already puts `Session["email"]` and `Session["InvestorId"]` in place, so I can compare against those. I want one small private helper that checks the session e-mail against a given address, ignoring case. I'll call it at the top of each e-mail-based action. Pages redirect to the Login action, and a test expects that to come out as "/log-in". JSON actions answer with success false and "Please log in again.". The document-upload action resolves its investor from the eid, so I'll add the same check to its existing "Invalid investor information" condition. The document list compares `InvestorId` with `Session["InvestorId"]`. The delete loads the document with `GetInvestorDocumentsListById` first and refuses unless its `InvestorId` matches the session, reusing the "does not belong to you" wording from the download path. I considered trusting the posted eid instead, but it comes from the request, so it doesn't tie anything to the session.

`InsertCustomers` runs its insert-or-update block before the reCAPTCHA call. A bare post with a Name can therefore store or update a customer without passing the check. I'll move that block after the captcha failure return. While moving it, I'll stop giving every new customer the same fixed encrypted password. A new record (`CustomerId == 0`) gets an encrypted `GetUniqueKey(8)`. An update passes null, which the BLL probably reads as "keep the current password". That still needs a check in `InsertCustomers`.

The remaining items are small. In `ProcessPayment` the condition is `status == 1 || type A || type B || type C`, so any of the three payment types counts as success even when `FEInvestorsUpdatePaymentConformation` fails. It should require status 1 and one of those types. The OTP mail builds `MailSubject` with the site name appended but sends `objMailTemplate.Subject`, so I'll pass `MailSubject`. The OTP verification sets `HttpOnly` on an "emailVerified" cookie it never writes; it should be the "OTPVerified" cookie just set.

Edge cases: the session can lack "email" or "InvestorId", so the helper and the ID comparisons must null-check before converting. A missing document must be refused, not dereferenced. E-mails may differ in case between session and form, hence the case-insensitive compare. The investor's own flows must still work end to end. That means every page the eid links lead to is reached after LogOn in the same session. The remaining eid-taking pages I find need the same check.

Tests should cover the following. A second signed-in investor gets success false from the document list, upload, delete and amount update for the first investor, and is redirected to log-in from invest-final. A fresh session opening an investor page is sent to log-in. The owner can still list and delete their document afterwards. The OTP mail subject now carries " |  " and the site name. A customer post with an empty reCAPTCHA response stores nothing.